The locals in ActionPointsGauge.BlinkActionPoint have opaque names like count2, num and obj. That makes the wrap-around loop hard to follow for anyone maintaining the gauge. They should be renamed to say what they hold, and the method must behave exactly as it does now.

BlinkActionPoint stores the blinking count. It then loops up to the larger of the list size and m_enableActionPoints, and indexes the list modulo its size, so wrapped indices reach the same visual points. A point blinks when its index falls in the range from m_enableActionPoints minus m_blinkingActionPoints up to, but not including, m_enableActionPoints. The logic is fine. The problem is that count2, num and obj hide which value is the list size, which is the loop bound and which is the element. count2 is especially easy to confuse with the count parameter.

I'll rename them to pointCount, loopCount and actionPoint. Every expression, bound and comparison stays the same, and the existing comment about topmost enabled points still fits. The names are local, so nothing outside the method needs to change. The one edge case is an empty list, where the modulo would divide by zero. That behaviour stays as it is. A quick check should confirm that 5 enabled with 2 blinking still blinks indices 3 and 4.